When the app starts with a stored session, it opens the main page whenever the saved isLoggedIn value is non-empty, so a stored "false" still gets the user in. Resuming should need isLoggedIn to actually be true, and the user should see appointment notices just as after a normal login.

Today the startup navigation checks for a positive kpluStaffId and clientId, a non-empty connectorUrl and a non-empty isLoggedIn. It never looks at what isLoggedIn holds, so any stored text, "false" included, sends the user to MainViewModel. A resumed session also skips the appointment notifications that a fresh login shows. I will read the value through the existing _string2boolConverter rather than writing a string comparison here, so that "true"/"false" are parsed the same way as elsewhere in the app. The converter's result is cast straight to bool, so I need to check that it returns a bool and not null when the input is empty or garbage. Empty or garbage input should give false and fall through to the non-Android branch.

When the check passes, I will set App.showAppointmentNotifications to true before navigating, so the main page shows the notices as it does after a login. That flag probably needs to be declared on App and read by the main page. Those are the other files to change. Tests should cover four cases: "true" with valid ids and URL opens the main page with the flag set; "false" or an empty value does not open it; and a zero id still blocks it whatever isLoggedIn holds.